The stock transfer code allocates objects it never uses and keeps single-use temporaries: an InfoTraCrit is created for every row of the shop query and then thrown away, and the detmvt insert goes through a needless local. Tidy this so the code is leaner, with identical behaviour.

In the loop over the shop query, each row builds a key from No_CritMod and No_LibTaille and then creates a new InfoTraCrit before looking for an existing entry for that key. That initial object is probably always replaced, either by the one found for the key or by a fresh one for a new key, so each row pays for an allocation nobody reads. I want to declare item without initialising it. The compiler's definite-assignment check then confirms that every path assigns item before it is used. If it reports an error, a path really does depend on the default object, and I must keep the allocation there. I still need to read the branches below to be sure.

The detmvt InsInsertMagic is stored in InstDetMvt only so it can be passed to Insts.Add. I want to pass it in directly. The fields, their order and ChampLigMvt stay the same. This matches the same tidy-up in the grand-total code elsewhere. Any existing test of the transfer should still produce the same detmvt instructions.